The attribute-improve panel code is hard to read in a couple of spots. The power-boost digits are drawn from a variable simply called `num`, which is easy to confuse with the `spNum` sprites next to it. The strengthening list also stores red-point checks in throwaway `flag1`/`flag2` booleans that are used only once. I'd like these spots tidied up so the intent reads directly from the code, with no change at all to what the panel shows or how it behaves.

Right now the panel reads `ATTR_ADD_POWER` from `GameCopyManager` and parses it into an int named `num`. It then loops over the characters of `num.ToString()` and creates one "zlts_" digit sprite per character, assigning each to `spNum`. Having `num` and `spNum` side by side is confusing, because one is the value and the other is a sprite. Renaming the value to `addPower` says what it holds. It is a purely local rename, limited to the declaration, the loop bound, and the `Substring` call. The sprite name, positions, scale and depth are untouched.

In the strengthening list, `redPointMgr.IsOpen(strongTypeId[i, 0])` and `redPointMgr.IsShow(strongTypeId[i, j])` are each stored in a bool (`flag1`, `flag2`) that is read only by the `if` on the next line. Putting the calls straight into the conditions drops the meaningless names. Each call still runs exactly once, at the same point, with the same arguments, so order and side effects stay the same. I considered giving the flags better names instead, but the method names already describe the check, so a local adds nothing.

Nothing else in the file depends on these locals. Because no other file changes, callers are unaffected. I'd still check that `num` isn't read later in the same method outside the loop, since that would break the build. There is no behavioural change to test. The useful check is that the panel renders identically: the same digit sprites for a multi-digit power value, and the same open and shown rows in the strengthening list.